In the frame profiling Run method, the local holding the frame's start timestamp is called `total`. It sits right next to the `totals` array that stores frame durations, so it reads like an accumulated duration when it is really a start time. Give it a name that says what it holds so the timing code is easier to follow, without changing behaviour.

Run takes a timestamp from Stopwatch.GetTimestamp before looping over Actions. Each action gets its own per-action timestamp `t`, and its elapsed time goes into samples. After the loop, the stored value is subtracted from a fresh timestamp to fill totals[count]. The local is only ever used as a starting point. Calling it `total` next to `totals` suggests it holds an accumulated sum, which it does not. Renaming it to `frameStart` matches how `t` is used for each action and makes the subtraction read as "now minus start of frame".

This is purely a rename within the method. The value, the subtraction and the storage into totals, samples and frames stay the same. It is a local variable, so no callers are affected. A test only needs to confirm that totals[count] still equals the whole frame's elapsed ticks and that the per-action samples are unchanged.